The audio setup and per-frame logic of the Keys monster lean on names that make the code harder to read than it needs to be. The volume multiplier is a single letter. The flag that decides whether the jingle loop plays is named for pace rather than for what it controls. The chase state pulls the configured speed into a throwaway local only to pass it on at once. Tidy these spots so a reader can follow the sound setup and the movement code at a glance. Behaviour must stay exactly the same: same volumes, same pitch curve, same chase speed.

Reading the sound setup, I see a local called `v`. It holds `Plugin.KeysVolume.Value`, or 1 when the config entry is missing. Every `Assets.MakeSound` call for chant, call, whisper, bite, hurt, death, spawn and jingle multiplies its base volume by it. The comment above explains the fallback, but anyone scanning the calls further down just sees `0.55f * v` and has to scroll back up to find out what `v` means. Renaming it to `volume` makes each call explain itself. The expressions stay the same, so every sound keeps its base level times the configured multiplier. The fallback clip sets for Call and Whisper are untouched too.

In the chase code there is `float speed = Plugin.KeysChaseSpeed.Value;`, and the very next line passes it to `enemy.NavMeshAgent.OverrideAgent(speed, 14f, 0.25f)`. The local does nothing except add a name for a value that the config property already names clearly. I will inline the property into the call. The acceleration of 14 and the 0.25 argument stay as they are. I should check that `speed` isn't used later in that method, for example in the `stateTimer` countdown or the branch after it. In what I can see it is only used in that one call, but I'll confirm before deleting the local, because leaving a reference behind would just fail to compile.

Near the end of the update logic, a bool named `pace` decides whether `sfxJingle.PlayLoop` runs the loop. Its value is true when `bodySpeed > 0.5f` or the monster is stunned, and false whenever the state is `State.Despawn`. Since stunned counts too, the name "pace" is misleading: a stunned monster isn't moving at a pace, yet the jingle still plays. Calling it `jingling` describes what the flag controls. The comment above it already states that rule, so the new name and the comment now agree. The pitch argument, a lerp from 0.85 to 1.25 over `bodySpeed / 5f` clamped to 0–1, stays untouched. I'll keep the comment about 2.5 m/s giving 1.05, since the formula still produces that.

I considered a larger cleanup, such as a table of per-sound base volumes. But this pass is about readability, and a restructure would make it harder to check that nothing changed. Renaming locals and removing one pass-through variable keeps the change reviewable line by line. A related cleanup in the mesh loader, renaming `bits` to `corner`, follows the same thinking, so the two changes stay consistent.

Edge cases are few because the semantics don't move. The null check on `Plugin.KeysVolume` must survive the rename, so the missing-entry fallback to 1 still holds. `Plugin.KeysChaseSpeed` is read without a null guard both before and after this change, so that behaviour doesn't change either. I shouldn't add or drop guards in a rename pass.

For testing, the useful thing to pin is observable output. Each sound's volume should equal its base constant times the configured volume, and equal the bare base when the config is absent. The agent override should receive the configured chase speed. The jingle loop should be on when speed is above 0.5 or the monster is stunned, and off in Despawn. A quick in-game check of chase and jingle behaviour, plus a clean compile, should confirm nothing drifted.